The code that saves and loads simple text styles (the TexteSimple entries, singly and as a TexteSimples list) calls the shared XML helpers by bare name: the open, close and value tag writers, and the font-to-XML and XML-to-font conversions. Those bare names no longer resolve reliably in this namespace, so the file should call them explicitly from the module that owns them. The XML written and read must stay exactly the same, so existing saved styles and files keep loading and nothing changes for users.

Right now the TexteSimple code builds its XML through unqualified calls. The list writer opens and closes a TexteSimples tag around the built-in entries. GetXMLNamed writes a Police value for the font F and closes the TexteSimple tag. The plain GetXML path opens, fills and closes the same tag. Both readers turn the Police text back into a font with GetFontFromXML. Every one of these relies on the compiler finding SetBaliseOuvre, SetBalise, SetBaliseFerme, GetXMLFont and GetFontFromXML by name alone. That only works while the helpers are implicitly in scope and nothing else in Dessin offers a member with the same name.

The helpers belong to MyXML, so the fix I want is to prefix each call with MyXML. That ties every call to exactly one definition, whatever else gets added to the namespace or the class later. Another option is to add an Imports or rename things locally, but that brings back the same implicit lookup I am trying to remove. Explicit qualification is narrow and easy to read. In GetXMLNamed and GetXML the font conversion is nested inside the SetBalise call, so both parts of that expression need the prefix. Other calls stay as they are: BackTexte.GetXML and the loop in the list writer that appends ListeObjet(i).GetXMLAll(1) are member calls on objects and already resolve correctly.

Behaviour must not change. Tag names, nesting levels (niveau and niveau + 1) and the Nom attribute line that GetXMLNamed writes by hand all stay the same. The list writer still depends on GetListe having run, so that ListeAssembly lines up with Liste and ListeObjet. I am not touching that condition. Other files in Dessin that call these helpers by bare name probably need the same treatment, and I will check them. A symbol catalogue file also has a loop variable named item, which I will rename so it does not clash with anything.

A test should round-trip a style. Write a TexteSimple with a known font and background through both the named and unnamed paths, read it back through the Police branch of both readers, and compare the font and colours. It should also check that the saved TexteSimples file is byte-for-byte the same as one written before this change.